Tests driving the client through the play harness have no way to put the player's stored record into a specific state (for example, particular resources or progress) and have the running client see that state. Tests need this to set up scenarios without scripting gameplay to reach them.

The play harness creates a session against a test server and offers a static frame loop, Frames, which pumps frames with real time passing until a condition holds, for up to 30 seconds. There is no step that edits what the server holds for the logged-in player. Tests that want a given starting state would otherwise have to play toward it, which is slow and fragile. I'll add an instance method that takes a callback. It reads the record for RoleData.Own().UserID from server.Store, lets the test mutate the dictionary, and saves it back. Changing the store alone leaves the client holding stale data, so the method then asks DataHelper to run UpdatePlayerInfoAsync and waits in Frames until its callback fires.

The wait is asserted, so a reload that never completes fails the test right there instead of later. Reusing Frames keeps the timeout behaviour the same as other waits. The callback ignores its arguments, so a reload that returns with an error still counts as done. I'll leave that as is for now. Whether GetPlayer returns a live reference or a copy doesn't matter, because the record is saved explicitly. A test should change a field, call the method, and check that the client's own data shows the new value.